The data-file status check that fills the error list view builds two counters, one for available files and one for missing files. Each branch for Tasks, Subjects List, Meetings, Note Section and Course updates one of them, but in the part of the method I work in, nothing reads either counter. It looks like a report that was never finished. The list view entries are the real output, and they are fine. The dead counting makes the method longer, adds noise to every branch and suggests a summary exists when it does not. I want the counters gone and the visible list view entries left exactly as they are.

Right now the method declares a local filePath and two decimal counters, totalDataFilesAvailableInt and totalDataFilesMissingInt, under a comment about a data file availability report. For the Tasks, Subjects List and Meetings files, and inside the loops for Note Section and Course files, each if/else calls AddErrorListViewItem with "Available" in green or "Unavailable" in red. Each branch then increments the matching counter. As far as I can trace in this method, neither counter is read afterward. Nothing passes them to the list view, formats them into a label, or returns them. They are write-only locals, and the odd use of decimal for plain counts fits the idea of a leftover. Before I delete them I still need to confirm that no later part of the method reads them.

The fix I want is plain removal. I take out the two declarations and every increment, along with the "Increment variable" comments above them. The AddErrorListViewItem calls, their arguments, the image indices (0, 0, 2, 1, 3) and the file existence checks stay exactly as they are. Another option would be to finish the report by showing the totals somewhere, but that would be a new feature with no design behind it. Other files in this same cleanup also remove unused locals and redundant casts, so deleting is the consistent choice. If someone later wants the counts, they can get them from the list view items.

There are a few edge cases to watch. Several if/else blocks become single statements, and the braces have to stay balanced so the else still belongs to the right if. This matters most in the nested Note Section and Course loops. The filePath declaration and the blank line after it stay where they are. If a later part of the method does reference either counter, the build will fail, and that would show the counts were wanted after all.

The code has no observable behavior tied to the counters, so a test should fix the list view output. With a mix of present and missing tasks, subjects, meetings, note and course files, the error list should get the same rows in the same order as before. Each row should have the same type text, image index, status string, color and path.